The daily-bonus panel script is hard to read and risky to change. Its locals carry meaningless names such as num, num2, flag, component, l1num2, j2, i2 and c. A local named transform hides the component's own transform property, and a local c in the glow coroutine hides the c array that the star-threshold text reads. I want the locals renamed to say what they hold and small redundancies tidied. Behaviour must stay exactly the same: star total, progress-bar width, reward markers, the selection popup and the glow animation.

In init, the method sums m.Days[i].xing into num and shows that total in xtext. It sets the progress bar width jindu.sizeDelta.x from the total times mackS. It then maps the total onto thresholds 50, 25, 15 and 6, which give num2 values of 4, 3, 2 and 1 and either set the width to 760 or add a fixed width bonus. After that it picks a sprite through a local called component. It walks the four reward slots, comparing j against num2 and writing "num/c[j]" into the slot's text. None of that is wrong, but it reads like a puzzle. I'll call the sum xingTotal and the milestone index reached, because that is what they are. The image becomes jinduImage.

In zhank, flag only records whether the selection moved to a new slot. That decides whether the popup plays a fresh scale-in or a small wobble, so it becomes moved. I also fold the anchoredPosition2 temporary into one read of jinb[n]'s RectTransform x, since it was only used once. The local named transform in zhank and in the jibiyun-fetching helper hides MonoBehaviour.transform. That is an easy trap for anyone who later means the panel's own transform. I'm renaming both to tran rather than something longer so the many DOTween calls stay short. Renaming to avoid the hiding is the real fix. Qualifying with this.transform elsewhere would not remove the trap.

In guangyun, c is the worst case. The class has a c array that init indexes as c[j] for the threshold text. A local int c in the coroutine means anyone editing there sees a different c. I'll call it count, rename l1num2 to nowCount, and use plain i for both loop counters. The two for loops are sibling scopes, so reusing i compiles and does not change which variable any closure captures. Each iteration still reads m.Getxing[i] exactly as it read m.Getxing[i2]. I'm deliberately not touching the logic of the first loop, which completes jibiyunnow[0] nowCount times. Changing that belongs in a separate, behaviour-focused change.

The one edit beyond naming is dropping the (float) cast in the width calculation. That only stays identical if mackS is a float, so the int total is promoted anyway. I'm fairly sure it is, but I'll check its declaration before relying on it. If it were an int, the product would be computed in integer arithmetic first, so I'd keep the cast.

Nothing else should need to change. These are all method locals, and no serialized field, public member or string changes, so prefabs and other scripts are unaffected. I'll still do a project-wide search to make sure no field shares the new names in a way that causes hiding the other way round. In particular I want no class member called tran, reached, moved or count.

For verification, the behaviour to pin down is the set of boundary totals. At 5, 6, 15, 25 and 50 stars, the bar width and the number of filled markers must match current builds. The "{total}/{threshold}" text on the next slot must be unchanged, and the sprite choice must be the same. In zhank, clicking a new slot must still reposition the popup and scale it in from zero. Clicking the same slot again while the popup is visible must still play the wobble sequence. The glow coroutine must keep cycling over claimed rewards until Getxing is empty.